ClassicAvatarFrame always draws the native "avatar" frame art, even when the control is set up as a pet frame. Pet portraits should get the native pet frame graphic so pet and character avatars look visually distinct, as in the classic UI.

Refresh() loads the frame background with ClassicAssetLoader.LoadWas, passing ClassicPanelTemplate.NativeClassicPath("avatar"). If the asset is valid, it assigns Frames[0, 0] to _frameBg. The control already has a Type property with a FrameType.Pet value, but the path is hardcoded, so Type has no effect on which artwork loads. The smallest fix is to choose the asset name inside Refresh: "pet" when Type is FrameType.Pet, and "avatar" otherwise. That way any other frame types keep today's behaviour. Path resolution stays inside ClassicPanelTemplate, and I update the comment to mention pet.was.

The existing frame.Valid check covers a missing pet.was the same way it covers a missing avatar asset. I should check whether pet.was has the same frame layout, so that taking [0,0] gives the right image. I also need to confirm that changing Type calls Refresh again, since the file's comment says Inspector setters are not invoked for scene-embedded instances. A test should check that a Pet-typed frame resolves the "pet" path and a default one resolves "avatar".